The MS SQL data storage item (DataStorageItem_MsSQL) no longer builds against the current analytics stream and storage-provider libraries. It still uses old member names for the stream header's compression method and flags, and for the record-deleted status. It also imports namespaces it does not need. It should compile again using the current names, and behave like the sibling MS SQL store. In particular, the stream header it builds on the read path should declare the same compression and timestamp flags as that store's reader header, so consumers decode both the same way.

DataStorageItem_MsSQL builds a TcIoTBinaryStreamHeader in two places. One is built from DBStorageInfo and DBRecordInfo.CycleTime. The other is built from a computed dataSize, cycleTime and layout. Both pass AnalyticsCompressionMethod.eCompressionMethod_None and AnalyticsStreamHeaderFlags.eUsePlcStartTimestamp. When a missing record table is cleaned up, it calls OnStoreChanges(RecordStatus.eRecordState_Deleted). The sibling MS SQL store now uses Analytics_Compression_RL, SampleTimeStamp and RecordStatus.Deleted. So the names this class uses are probably gone from the enums, and the class fails to build. The Exceptions, Storage.InfoData and Storage.StorageInfo imports look unused here, and the other MS SQL files are dropping similar stale imports.

The fix is to move to the current enum members rather than adding aliases for the old names, which would just keep two vocabularies alive. In both headers the flag becomes SampleTimeStamp. For compression, the header built from the storage-info values becomes Analytics_Compression_None. The header built from the computed dataSize, cycleTime and layout becomes Analytics_Compression_RL, because the sibling store's reader header is built from the same kind of values and declares RL. If the two stores disagreed here, a consumer would decode the same stored data differently depending on which store served it. The deletion notification becomes RecordStatus.Deleted.

DeleteRecord_ManagementEntry is called here with positional arguments, so the renamed named parameters in the sibling store should not affect this call. I still need to confirm that its third parameter keeps the meaning this call expects. I also need to confirm that the storage-info path really carries uncompressed data before leaving it at None. A test should build both headers, check the compression and flag values they carry, and check that a missing record table raises a Deleted status change.